GameObject helpers cover setting a layer across an object's children, but there is no quick way to find a component on an object or its nearest ancestor. There is also no way to print an object's full hierarchy path. New UI and reward code needs both: one to find owning controllers from child objects, one to make logs and errors readable.

Today the extension class only recurses downward through children to set a layer. Callers that hold a child object and want its owning component have to walk `transform.parent` by hand. There is also no readable identifier for an object in logs beyond its bare name, which is ambiguous when many cards or particles share names. I'll add two upward walks over `Transform.parent`. FindInParents<T> checks the object itself first, then each parent, and returns null at the root. The constraint is `where T : class` so interfaces work with `GetComponent<T>`. GetPath builds "/Root/.../Name" by prepending each name.

One edge case is that Unity's fake-null: `found != null` on a `T : class` uses reference comparison, not Unity's overloaded operator. That is probably fine for live components, but it is worth a look. Tests should pin down that a self hit wins over a parent hit, that null comes back when nothing matches, and the exact path format for a root object ("/Name").